When a user modifies a pledged repo quote, the bond send panel opens instead of the pledged repo send panel, so the quote is edited in the wrong form. Modify should pick the panel by the quote's business type, the same way confirm already does: pledged repo quotes get the pledged repo send panel, and all other quotes keep the bond send panel.

Today the modify path takes the queried quote list and, if it is non-empty, always sets OpenQuoteSendView and initializes _view.QuoteSend with a CompQuoteParameter built from QuoteBusinessType.Send, the list and CloseQuoteSendCommand. It never looks at the business type, so a pledged repo quote is loaded into the bond send panel. According to the task, the confirm path already branches on the quote's business type. The cleanest fix is to mirror that branch here rather than invent a different rule.

I'll check quote.FirstOrDefault()?.Value?.BusinType against (int)BusinessType.PledgedRepo. On a match I set OpenPledgeRepoQuoteSendView and initialize _view.PledgeRepoQuoteSend with the same parameter. Otherwise the existing bond-panel code runs unchanged. The null-conditional calls guard against an item whose Value is null, and such an item falls through to the bond panel. Only the first quote decides the panel, so a mixed list goes wherever its first entry points. That matches confirm, but it is worth noting. The menu-id fallback to 0 and the reuse of CloseQuoteSendCommand stay as they are. I should still confirm that CloseQuoteSendCommand also closes the pledged repo panel. Tests should cover three cases: a pledged repo quote opens only the pledged repo panel, any other type opens the bond panel, and an empty list opens neither.